The local names in the WoWpadX settings.json repair routine make it hard to follow. The dictionary parsed from the existing file is called "fresh", which suggests newly generated defaults when it actually holds what was read from disk. The flag for whether a pin list already contains "lanrolio" is called "hasRw", which says nothing about what it tracks. These names should be renamed to say what they hold, so the next person reading or fixing the merge logic does not misread it. Behaviour must stay exactly the same: same file decisions, same repairs, same log line.

Today the routine starts from WoWpadXDefaults in d. Unless repairPins is true or the file is missing, it parses settings.json into a dictionary named fresh. A parse failure leaves fresh null, and the whole file is then regenerated from defaults. When fresh is non-null, the routine walks a copy of d. Keys that are missing from the file or set to null keep their defaults and are recorded in repaired. Array values keep their string entries and get "lanrolio" appended when no entry matches it case-insensitively. That match is tracked by a bool called hasRw. At the end the log reports "written" when fresh is null, and otherwise "repaired (…)" with the repaired key list.

The cause of the confusion is naming alone. "fresh" reads as the freshly generated state, but d is the defaults side and fresh is what came from disk. "hasRw" is an unclear abbreviation for "the list already has lanrolio". I am renaming them to onDisk and hasLanroLio. A comment would be the other option, but a comment does not follow every use site, and the name is what appears in the null checks and in the final log condition. The rename has to cover every reference: the declaration, both assignments inside the try and the catch, the outer null check, the TryGetValue lookup, and the ternary in the log call. Missing one would not compile, which is some protection, but I still want to be thorough.

Nothing about control flow should change. The repairPins comparison against WoWpadXSettingsFix stays as it is. The unparseable-file fallback still sets the dictionary to null. The case-insensitive "lanrolio" check and the order of names are untouched. I am making the same kind of naming cleanup in the download retry, guard loop, and painting code, but those are separate edits with no coupling to this one.

Any test should pin down behaviour that has to stay identical. With a file that has a key missing, the log should say "repaired" and list that key. A pin list without "lanrolio" should gain it and be reported. An unparseable file, or a mismatched fix marker, should produce "written" with defaults.